The relogin chain in NetworkErrorReactor is hard to read because its lambdas use cryptic parameter names: the result selector passed to SelectMany takes "ob" and "ev", and the error handler takes "exx". Rename these to say what each value holds, so the reconnect flow is easier to follow and maintain, and leave behaviour unchanged.

Today the code gets a CharacterLoaderPresenter on the modal layer and stores it in characterLoader. It then calls NetworkManager.Relogin and keeps the loader with the result selector (ob, ev) => ob. Next it removes the loader, takes First, and subscribes. The error callback takes a parameter named exx and removes characterLoader. The names ob, ev and exx say nothing about what they hold. A reader has to work out that the first argument is the loader and the second is whatever Relogin emits.

I'm renaming them to loader, reloginAck and error. This is purely cosmetic, so ordering, the First() cutoff and the error path all stay the same. The next SelectMany already uses loader as its parameter name. Reusing that name in the selector is fine because the two are separate lambda scopes. I also need to check that the rest of the error lambda uses no exx. If it does, those uses must be renamed too, or the file won't compile. No new test is needed; existing reconnect behaviour just has to keep working.